A script line of just "fade in", with no further arguments, stops the script. Nothing after it runs: an object the script is supposed to hide afterwards stays visible. A malformed or incomplete fade line should not freeze the rest of the script, and execution should carry on.

In the fade case of the GameScriptManager command switch, the fade is only started inside a guarded block, probably one that checks the argument count. That block calls FadeManager with an onComplete that calls Play() to resume. The _srcIndex++ and return true sit outside that block, so they also run when the guard fails. Returning true probably tells the interpreter to wait for the fade's callback. With a bare "fade in" no fade was scheduled, so Play() never comes and the script stalls.

I will move the increment and return true inside the guarded block, so they only apply when a fade and its callback really exist. Otherwise the case will break and fall through to whatever common path runs after the switch, like other commands. I still need to check that this path advances the index and continues. I could instead give a bare fade default parameters. But defining those defaults is a separate decision, and not stalling is the actual fix. In the existing fade test, I will add a bare "fade in" followed by "HideObject Menu2" and assert that Menu2 ends up inactive. The current overlay alpha, Panel, Menu1 and clip-material assertions must still pass.